The CSV export screen builds every output location by gluing the work folder, the per-run subfolder and the CSV file name together with a hard-coded backslash. This string is copied into the folder creation, the containment check, each export branch and the download path. A trailing separator in the configured folder gives doubled separators, and the format is tied to one separator character. I want these paths built the standard framework way, consistently in every place, so that the folder, the check and the file actually written always agree. The companion menu screen should get the same treatment.

Today `IsInFolder` appends a literal `"\"` to `baseFolder` before calling `GetFullPath`, then tests whether the full target path starts with that base using `OrdinalIgnoreCase`. The trailing separator matters because it makes the prefix test match whole folder names rather than partial ones. The export routine builds `folderPath & "\" & folderName` for `CreateDirectory` and for the check. It builds `folderPath & "\" & folderName & "\" & CSV.Value` again in every `Case` of the `様式` select, and once more for `DWPATH.Value`. That is dozens of copies of the same string assembly, and nothing ties them together except that they happen to be typed the same.

The problem is the manual joining itself. If `folderPath` already ends with a separator, the result has a doubled one. `GetFullPath` normalises that inside the check, but the raw string passed to the `CsObj` export methods and stored in `DWPATH` keeps it. The literal backslash also fixes the separator rather than using the platform's own. I want the folder, the checked path and the written path to come from one kind of construction.

My plan is to use `Path.Combine(folderPath, folderName, CSV.Value)` wherever the full file path is needed, and `Path.Combine(folderPath, folderName)` for the directory. In `IsInFolder` I will use `Path.DirectorySeparatorChar` in place of the literal, because the trailing separator is what makes the prefix comparison work. Combine would not add one after a bare folder name, so the explicit separator stays. I am considering hoisting the combined path into a local variable, since it is repeated in every branch. For now I am keeping the edit mechanical, one expression swapped per call site, so it lines up with the matching edit in `基menu1` and is easy to review. A local can follow separately.

Edge cases come from how Combine behaves. If `CSV.Value` is itself a rooted path, Combine returns just that value. `IsInFolder` then compares it against the subfolder and should reject it, throwing the existing `ArgumentException` with "出力ファイル名が不正です。". If it contains `..`, `GetFullPath` collapses it before the prefix test, as now. On older framework versions Combine probably throws for invalid path characters. That would happen inside the `Try`, but possibly in the `IsInFolder` call before the intended message. I should check how the surrounding handler reports that. On Windows `DirectorySeparatorChar` is a backslash, so the concatenation in `IsInFolder` produces the same string it does today.

The existing code writes `System.IO.Path.GetFullPath` fully qualified, but the new calls use `Path` unqualified. I need to confirm that `System.IO` is imported at file or project level, or qualify the calls. `CsObj`'s export methods receive the same logical path. Whether they do any joining of their own still needs a look. The download handling that reads `DWPATH.Value` and `DWNAME.Value` should keep working, since only the string's construction changes.

A test should cover `IsInFolder` in four cases: a sibling folder whose name shares a prefix with the base, which must be rejected; a `..` segment escaping the base, also rejected; a rooted `CSV.Value`, rejected; and an ordinary file name, accepted. It should also check that a `folderPath` with a trailing separator yields no doubled separator. Finally, the path handed to the export call and the value stored in `DWPATH` should be identical.